The FinalReport form's file has become hard to compile and read. It has stale namespace imports that no longer matter, and StringAndBool is ambiguous because it now lives as a shared static-class type. The file should name the shared StringAndBool unambiguously and import only what it uses, matching the rest of the project.

FinalReport imports a set of namespaces: Dalratra.Controls.Rtl, Dalratra.Controls.ViewData.ViewDoc, Xtra.Installation, Xtra.Station.GenaralForms and Dalratra.Forms.Inherits.Report. As far as I can tell the form no longer uses anything from them. Meanwhile StringAndBool is being consolidated under StaticClasses, and other files now pin it with an alias to StaticClasses.StringAndBool. One helper that used to refer to a Custumize.Tools.StringAndBool now names the StaticClasses type directly. So any bare StringAndBool reference in this form could resolve ambiguously or to a type that is going away.

I'll add the same file-level alias at the top, before the namespace block, and drop the unused usings. I'll keep the ElnoRa, ViewData, Report and ForFastReport imports. An alias is better than fully qualifying each use, because it matches the convention in the sibling files and keeps call sites unchanged. I still need to check that nothing in the form depended on the removed namespaces. An extension method or a type from Inherits.Report would be the likely case. The main check is that the project builds cleanly with no ambiguous-reference errors.